In the item collection book, switching from a category with many grades to one with fewer leaves stale item slots in the list. The extra slots keep showing items from the previous category, so the list looks wrong and shows entries that do not belong to the selected sub-category. When a category is selected, the list should show exactly as many item slots as that category has grades, with no leftovers. The grid should lay out cleanly afterwards, without gaps from hidden entries.

Today the loop over grades runs from `gradeMin - 1` up to `gradeMax`. It creates a new slot through `AddListObject` only while `listItemInfo.Count < gradeMax`. Otherwise it re-initialises `listItemInfo[i]`, using the grade index as the slot index. That couples slot positions to grade numbers, which causes two problems. When gradeMin is above 1, the low slots are never touched. And slots beyond the current category's range are never hidden, so they keep showing the previous category's items. The existing comment even admits that the slot count never drops.

I will track a separate `usedSlots` counter that goes up each time a grade actually gets a slot, which happens only inside the `dicTopCategory`/`dicBottomCategory` check. Existing slots are reused in order from index 0. A new one is created only when `usedSlots` reaches `listItemInfo.Count`. Since a slot may have been hidden by an earlier selection, it has to be reactivated with `SetActive(true)` before `InitSlot`. After the loop, every slot from `usedSlots` onward is deactivated. Hiding fits better than destroying, because it matches the existing reuse pattern and avoids churn. Then I set `itemScollViewGrid.repositionNow = true` so the grid closes up the gaps left by hidden children.

Edge cases: null entries in `listItemInfo` are still skipped, but they still take up a slot index, so a null slot leaves a hole. If the category check fails for every grade, all slots get hidden. A test should switch from a category with many grades to one with fewer and back. It should check that the active slot count equals the number of grades shown each time, and that no leftover items from the previous category remain visible.